When the admin console runs a recorder upload queue, a recorder can report COMPLETED more than once. While start is still running, the upload's pre-download reports it, and then the upload reports it again. Each report is counted, so the countdown over the queued recorders can finish early and the failure count can be wrong. Each recorder should count exactly once, keyed by its address and using its final state, so the reported result reflects every recorder.

RunRecorderQueue creates a CountdownEvent sized to the number of queued recorders. The callback it passes to start signals that event, and adds to failed when DllRetCode is not a success, every time it sees COMPLETED. For an upload, the pre-download reports COMPLETED for each recorder while start is still running, and the upload itself later reports COMPLETED again. So one recorder can signal twice. That can exhaust the countdown before the other recorders finish. If all of them signal twice, Signal probably throws once the count reaches zero. A failure can also be counted twice, or a pre-download success can mask the real result.

My fix ignores every COMPLETED that arrives before start returns, using a started flag. After that it counts each IpAddr only once, using a HashSet<int> named done. The callback can run on other threads, so the flag, the set and failed are all guarded by a lock on done. Setting started inside the same lock after start returns gives a clean cutoff. I could instead key only on the address and skip the flag, but then a pre-download COMPLETED would take the slot and the upload's final state would be lost. I also update the doc comment.

One edge case needs a look. If a recorder's real completion arrives during start, it gets dropped. The comment states the assumption that the upload reports it again. A test should send duplicate COMPLETED callbacks, some during start and some after, and pin that completion happens once per address and that failed reflects the later state.